The AST node types, BitwiseXor among them, are ordinary classes. Each one carries its own hand-written ==/!= operators, Equals(object) and Equals(Node) overrides, and a Clone override. All of that repeats across many files and is easy to get wrong. The nodes should become records so that this boilerplate goes away. Value equality on the node's fields and copying must keep working as before.

BitwiseXor is now a class. It derives from Node and implements IExpression, IGroupByExpression and other interfaces. Its equality comes in layers. The static == calls Equals, and != negates ==. Equals(object) casts and forwards. Equals(Node) is a sealed override that forwards to Equals(object). The typed Equals(BitwiseXor?) checks base.Equals and then compares _lhs and _rhs. There is also a Clone override that calls the protected copy constructor, which shares both operands. The same pattern repeats in BitwiseOr, BitwiseNot, DataTypeText, TableSourceJoinLateral, GetDate and others. So I am changing the whole family at once, and Node itself probably needs to become a record too. A class cannot extend a record, so that has to be checked.

With BitwiseXor declared as a record, the compiler generates the operators, Equals(object), the base-typed Equals and the EqualityContract check. It uses my user-defined virtual Equals(BitwiseXor?), my GetHashCode and my protected copy constructor, which keep their signatures. The generated clone replaces Clone. Callers of Clone probably need to switch to `with` expressions, and that needs a look.

Tests should pin down a few things. XOR(a, b) and XOR(b, a) must stay unequal, with order-sensitive hashes. A `with` copy must share its operands and compare equal to the original. BitwiseXor and BitwiseOr built from the same operands must not compare equal.